Saving a plant has three problems. It goes through with an empty strain name or an empty phase, so blank records end up in the data. Every save of an existing plant adds a new MotherPlantID or FatherPlantID auto event even when the parent has not changed, which fills the event history with noise. When a new plant is added, its auto events for vegging and parents can be attached to the wrong plant. Saves should require a strain name and a phase. Parent events should be logged only when the parent actually changes. A new plant's auto events should belong to that plant.

The save guard checks that PlantsStrainDisplayNameComboBox.Text is not null, that txtVisibleID.Text has some length, and that phase is not null. The comment above it already says the weakness: an empty strain name passes the null test, and phase is non-null whenever the phase combo's text is. In practice only the visible ID is enforced. I will change the strain and phase checks to String.IsNullOrEmpty, so an empty string fails as well as null, and update the comment to say that all three must be non-empty.

The duplicate parent events have a clear cause. In the update path, the MotherPlantID and FatherPlantID elements are written from the selected ComboBoxItem, so they hold the item's Tag, the parent's ID. The auto-event check runs after that write and compares the element's Value with PlantsMotherComboBox.Text, which is the display text. An ID and a display name almost never match, so the event is added on every save. Comparing the element with the Tag after the write would not help either, because the write has already made them equal. The check needs the value as it was before the write. So I read both parent IDs into locals before the selected items are applied, and compare those with m.Tag.ToString(). I use the (string) cast with ?? "" so that a plant with no parent elements yields an empty string rather than a null dereference. On the first save of such a plant the stored value is empty and the selected tag is not, so one event is logged, which is the behaviour I want.

In the add-new path, the VeggedOn, MotherPlantID and FatherPlantID auto events are keyed by txtInternalID.Text. The new record is built with id as its InternalID, and the text box probably does not hold that value yet. It may be blank or still show the previously selected plant. The events should use id so they attach to the record just created. I leave the flowered event and the other calls in that block as they are. The event helpers elsewhere, such as isPlantEventDupe, now take a plant ID, so the ID passed here matters more than before.

The other checks stay as they are. txtVisibleID.Text is still only checked for length. The loop over matching records still updates every plant that shares an InternalID. I am not changing those parts.

Tests should cover six cases. A save with an empty strain name is refused, and so is a save with an empty phase. Re-saving a plant whose mother and father are unchanged adds no new parent events. Changing the mother adds exactly one MotherPlantID event carrying the new tag. A plant with no stored parent elements, saved with parents selected, logs one event per parent. Adding a new plant places its VeggedOn and parent auto events under the new plant's InternalID and not under whatever txtInternalID showed.